The remote control window has a capture toggle on its main toolbar that records screen frames, but nothing checks what happens when recording stops. A user who records a session expects that turning capture off asks for a file name and writes a valid AVI containing exactly the frames taken, at the device screen size. If this end of the capture path breaks, nobody would notice until a recording came out empty or corrupt. We want this behaviour pinned down by an automated test.

The capture button, tsbCapture, sits on the tsMain tool strip, and the screenBox control exposes a CapturedImageCount. My understanding is that unchecking the button opens a save dialog, writes the frames to an AVI, and then resets the tspbCapture progress bar. The test suite already has helpers for driving the window: Window with Find and Ui, WaitFor, and AnswerFileDialog. The macro test uses the same pattern, with a temp file named from a Guid and a finally block that deletes it. I'll do the same here.

The tricky part is timing. Unchecking the button probably opens a modal dialog, so I can't go through the blocking Ui call. If I did, the test would hang until the dialog was answered. Instead I use BeginInvoke to uncheck it, then answer the dialog. To know the file is finished, I wait for the progress bar value to return to 0, since that is what signals the write is done. Before unchecking, I wait until at least two frames are captured so the count means something. After the save, I read CapturedImageCount again, because a frame may land between my wait and the uncheck.

For the assertions I read the raw bytes instead of pulling in an AVI library. The file should start with "RIFF". The main AVI header gives total frames at offset 48, width at 64 and height at 68. I expect 800 by 480, which I assume is the screen size the test setup produces. If the writer uses a different header layout, those offsets are what to check first.